The PDF manual generator is being extended with more page kinds, such as module information tables and outline groups. The page generators must keep using the localized document strings for titles and page numbers, and adding table cells should not require a padding value every time.

In PageGeneratorBase, AddGridCell requires an explicit cellPadding. The header's page-number template refers to Strings.DocGen.PDFPageNumber. The sibling generators also use the bare Strings.DocGen name for table titles and Name/Value headers. The localized strings class probably now lives under a Resources namespace, or the bare name has become ambiguous next to the new DocGen.PDF types, so I still need to check which. Either way, I qualify every use as Resources.Strings.DocGen. That means all the generators change together, not just the base class.

For AddGridCell, I give cellPadding a default of 1 rather than adding an overload. An overload would duplicate the cell and border setup. Existing callers, such as the Name/Value header that passes 5, keep their padding argument as it is. Tests should check that the page-number template still comes from the localized PDFPageNumber text, that header cells still get padding 5, and that a call without padding gets 1.